The drawing-mode code checks typeMod against bare numbers such as 0, 5, 7 and 14 after casting it to short. Nobody reading it can tell which modes those numbers mean, and the checks silently break if SelectTypeProperty is ever reordered or extended. These checks should name the modes they mean, with behaviour unchanged, here and in the key handling of the related control.

Today the typeMod setter resets to Select when (short)typeMod is below 0 or above 14. The mouse-down reset tests (short)typeMod != 0. The status label's click and paint handlers use the range 5 to 7 to tell whether a waypoint-change mode is active. In the other control, OnKeyDown compares typeMod == 0. The numbers probably stand for Select, FreeHand, ChangeWP and ChangeWPback, and ChangeWPback is probably an enum member alongside ChangeWP and ChangeCircleWP. Before I swap any literal I need to confirm those values in the SelectTypeProperty definition, including that Select is 0 and not None.

I'll compare typeMod with the enum members directly, using the relational operators C# already allows on enums, rather than keeping the casts and adding constants. That ties each check to the mode it means. The range checks still depend on the declaration order. ChangeWP through ChangeWPback must stay contiguous, and Select and FreeHand must stay the lowest and highest valid modes. So I'll check that no other member sits inside those ranges. Behaviour should not change. A test should pin down that the modes whose numbers are 5 to 7 still get the yellow position highlight and the alternative click handling, and that the other modes do not. It should also check that the zoom keys still work in Select mode.